When an insert, update or delete in ReportBuilder fails before the data adapter or its transaction is set up, the catch block itself throws a NullReferenceException. That replaces the real error and the intended DataAccessException. Callers should always get the DataAccessException with the original exception inside it.

Each of the three catch blocks, for insert, update and delete, records the exception with ProjectData.SetProjectError and then calls adapter.Transaction.Rollback(). Only after that does it throw a DataAccessException with the matching StringTable message and the original error. Suppose the failure happens early: the adapter is never created, or it is created but no transaction has been started yet. Then adapter or adapter.Transaction is null, and the rollback call throws. That new exception escapes, and both the intended wrapper and the real cause are lost.

The smallest fix is to make each rollback call null-conditional on both the adapter and its Transaction. Rollback then happens only when there is something to roll back, and the DataAccessException is always reached. I could wrap the rollback in its own try/catch, but that would also hide real rollback failures, which is more than this problem needs. The same change goes in all three handlers. A test should force a failure before the transaction exists and check that a DataAccessException comes out with the original exception as its inner error. A second test should check that rollback still runs when a transaction is present.